Splitting featured equipment in the mystery shop works once, but the splitting panel then goes stale. The picked equipment stays selected after it has left the bag, and the panel does not show the bag and soul again. A second split straight after the first cannot be trusted to split only the newly picked item. The covenant hero offer also needs firmer coverage. A choice beyond the heroes actually on offer should be refused with the window left open. A valid choice should put the hero into the servant bag, not just close the window.

Today the split RPC handler reports a crit if there is one and then notifies the guide, but it never tells the mystery shop window that the split is done. The equipment template in that window keeps its selection after the server confirms the split. The sword just consumed stays among the picks, and the soul label and list are not refreshed. The current test only watches the player data, `soul_num_` reaching 540 and the 2001 count dropping by one, so it cannot see this.

The fix belongs at the point of confirmation. On a successful split, the handler calls a new `FlushSplitData` on `MysteryShopWindow` if that window is open. That method calls `equipmentTemplate.CancelSelect(null)`, which drops the picks and shows the bag and soul again. I could clear the selection when Eat is clicked instead, but then a refused or failed split would lose the player's picks. Waiting for the answer avoids that. The null check matters because a split can probably happen while the shop window is closed.

I am reworking the mystery shop test to cover two splits in a row. After the first Eat it waits for the on-screen "Equip/Soul" label to read "540", rather than reading player data, so the refreshed display is what gets checked. It then picks `List/Item0`, lets one frame pass, eats again, and waits for "580". A final check that the 2001 count is exactly two fewer shows that the second split took only one sword and that the stale pick did not ride along. I am also renaming the test to say "twice in a row".

The covenant test raises `COVENANT_RECRUIT` with 5 and checks the Package label as before. It then clicks Choice2, which is the third choice and lies past the servant table's two classes. After a few frames the window must still be showing, so the bad index is refused rather than closing the window. Choice1 must then close the window, grow the servant bag by one, and raise the count of class 1102 servants by one. Counting that class, and not only the bag size, pins down which hero was granted. I still need to confirm that Choice1 does map to 1102 in the servant table.